The AR marker manager still talks to the networking layer and the web API through older entry points. Scripts such as the auto-flight, camera projection and crew voice components now go through a shared message dispatcher and the game manager's API URL builder instead. This file probably no longer builds against the updated networking and messaging classes. Even if it did, it would be the odd one out. The marker manager should keep its behaviour unchanged: follow player GPS positions, load markers for the current course and room, and broadcast marker adds, removes and selections. It should do so through the same shared paths the rest of the project uses.

Right now `ARMarkerManager.Start` subscribes `AddPlayerMarker` to both "gps_lla" and "gps_lla_hh" directly on `Network.instance.sfs`, and `OnDestroy` unsubscribes the same pair there. The two coroutines that fetch markers build their request URLs with `UrlHelper.GetUrl`. `LoadMarkersFromAPI` uses the "MissionMarkers" key plus the course id. `LoadMarkers` uses "MarkersLoad" plus the course id and an appended "&sfsRoomId=" with the room id. Adds, removes and selects are relayed to other clients through `SmartfoxManager.instance.sfsPublicMessages`, via `SendAddMarker`, `SendRemoveMarker` and `SendMarkerSelect`. Player marker names come from `SmartfoxManager.instance.GetUserName`.

The need comes from a project-wide consolidation. Other components have stopped reaching into the connection object directly. They register through `Network.MessageDispatcher.Instance` and build URLs with `GameManager.GetApiUrl`. This file still uses the old access points, so I move it onto the same ones. For the relay calls I switch to the names the public-messages helper and `SmartfoxManager` use: `addMarker`, `removeMarker`, `destSelect` and `getUserName`. I still need to check those signatures against the helper class to confirm they take the same arguments, a marker object, an id, and an id plus a bool.

I could instead leave a thin compatibility wrapper behind the old names so this file stays untouched. That would keep two ways of doing the same thing alive, and the other scripts have clearly gone the direct route. Matching them keeps a single entry point for listeners and URLs, which makes it easier to see who subscribes to what. So I change the call sites and leave the handler logic alone.

The subscribe and unsubscribe calls must stay symmetric. Both message names have to be added and removed on the dispatcher with the same `AddPlayerMarker` delegate, or a destroyed manager keeps receiving GPS updates. Timing also matters. Subscription happens in `Start`, so the dispatcher instance has to exist by then. The camera projection component already relies on it existing in `Awake`, so this is probably fine, but it is worth confirming. The URL arguments must stay byte-for-byte the same, including the room id concatenation. The `ToString() ?? ""` on the course id is redundant, but I leave it alone. `LocalPendRemoveMarker` keeps its current name and branch, and the branching around it does not change.

Beyond this file, other users of `sfsPublicMessages`, `SmartfoxManager.GetUserName` and `UrlHelper` probably need the same treatment. Whether `UrlHelper` can be dropped depends on whether anything else still calls it, which I need to search for. The handler signature `AddPlayerMarker` expects should still match what the dispatcher delivers. The other scripts keep `BaseEvent` parameters, which suggests it does, but I should verify.

A test should pin down a few things. A "gps_lla" message and a "gps_lla_hh" message each reach `AddPlayerMarker` and create or refresh a player marker. After the manager is destroyed, neither message reaches it. Both coroutines request the same URLs as before for a given course and room. Adding, removing and selecting a marker each produce exactly one outgoing broadcast with the same payload as before. A player marker's `placeName` still resolves to the user's name.